When a player donates troops to a territory on a world war planning day, the troops' population should count against that territory right away, while the server request is still in flight. Today that pending amount is stored under a key that the territory's panel, its dot and the alliance list don't look up. Those views therefore ignore the pending troops, and players can overfill a territory or see stale room. The donate window must also read the pending amount back from the same place the other views use. It must stay consistent when a request completes.

In the donate troops window, each click that sends a donation raises two per-territory counters on the player state. pendingTroopDonationsByTerritory counts requests. pendingTroopDonationsByTerritoryAsPop adds tm.numTroops. Both are keyed by m_territoryID. When the server answers, the handler lowers each counter by the amount it added. When the window opens, it reads both counters back. The pop counter is the one the other world war views consult, and they probably look it up by the territory's name, which is the dot's position string. So the ID key means only this window sees the pending pop, and the territory panel, dot and alliance list miss it.

I'll key the pop counter by m_territoryName in all three places: the read when the window opens, the decrement in the response handler, and the increment when a request is sent. All three must change together, or the decrement stops matching the increment and the counter drifts. The request-count dictionary stays keyed by m_territoryID, because its meaning is unchanged. I'm not switching the other views to the ID instead. The name is what they share, and m_worldWarMgr.GetDot already takes m_territoryName. I should still check that the pop dictionary's key type accepts a string, and that nothing else writes to it by ID.

A test should hold the server response open, open the window on a named territory that already has donations, and click a troop slot twice. The pending pop should appear under dot.position. The second click should be refused with worldwar_donate_error_no_room because the pending amount now counts toward the room. The test should then release the response.